The shared map window does almost nothing on its own: showing it, adding or selecting a logger, editing a logger's latitude and longitude, and reacting to object changes, deletes and renames are all left to the web map, so the background GIS image map is dead. Replacing an open window also drops the proxy or image location and leaves the old window open, unsaved. Typing '-' in a coordinate field gives a doubled sign. A logger at screen X 0 but non-zero Y counts as unplaced. Both map kinds should work fully from the shared window.

Today the base `Show(objHost, dataBase, objPlugInBrowser, pwObject)` is empty, as are `RefreshValues`, `DefineLoggers`, `OnLoggerAdded`, `pwObject_OnEvent`, `OnCoordinatesChange`, `CancelWaitcursor`, `EnableTransparentPanel`, `LoggerBounce` and the delete and rename handlers. The comment in `ShowInstance` says each derived form does the real loading. That holds for the web form, but the GIS image form calls `base.Show` after loading its picture and expects the shared window to load the map and keep it current. I want the work common to both kinds to live in `MapForm`. Each kind then adds only its own part.

`ShowInstance` has two faults. It reads `proxyServer`, the proxy or the GIS image location, only inside the `M_Instance == null` branch. So when an existing window is replaced, the new form gets an empty string. I will read the setting before any branching so every path passes the configured value. The replace path also assigns a new form over `M_Instance` without closing the old one. That leaves a stray window whose map is never saved. I will call `M_Instance.Close()` before creating the replacement. My comment says the closed form's FormClosed handler saves its map and clears `M_Instance`. I still need to check that handler, because the new assignment must come after it runs, and it does, since `Close` runs first.

The base `Show` has to handle a window reused for another object. If `m_bInitialised` is set, it should detach the logger event handlers, save the current map, and load the other object's map with `Map.GetMap` at `m_DefaultZoom`. Then it calls `OnLoading`, attaches the database handlers, marks itself initialised, refreshes, and shows the form. `Dispose` already loops over the loggers to unsubscribe `pwObject_OnEvent`, so I will pull that loop into one `RemoveLoggerEventHandlers` method and call it from both places. Many handlers need to look up a logger by its object, so I will add a small `FindMapLogger` that searches `m_Map.GetMapLoggers()` and returns null when there is no match.

The handlers then follow from this. A dropped object becomes the selected logger, and if it is new it is added with a subscription to `pwObject_OnEvent`. A deleted object that has a logger goes through `OnDeleteLogger`. Bounce selects the logger. Change, rename and logger events just call `RefreshAll`. `RefreshValues` writes the selected logger's latitude and longitude, or empty text, plus the lock state. It sets `m_bUserEntry` false while doing so, so its own writes are not taken as user edits. Coordinates are formatted and parsed with the invariant culture, which matches how the saved map text is read. A field that does not parse leaves the coordinates unchanged. `CancelWaitcursor` clears the application wait cursor. `EnableTransparentPanel` covers `splitContainer1.Panel1` and brings the panel to the front.

There are two small bugs to fix. The '-' key handler already writes the sign itself, but it never marks the key as handled, so the control types a second '-'. Setting `e.Handled = true` fixes that, and I will update the comment to match. The "not yet placed" check compares `m_screenX` to zero twice. The second comparison should use `m_screenY`, so a logger on the left edge with a real Y is not re-saved.

Tests should open the map through `ShowInstance`, the way the host does. They should check that switching between web and GIS settings closes the old window and passes the configured location. They should check that reopening for another object saves the first map and loads the second. They should also check that '-' in an empty or filled coordinate field gives exactly one leading sign, that coordinates are written and read with the invariant culture, and that deleting an object removes its logger.